Several local variable names in the update manager are misspelled or styled inconsistently. In the profile firmware lookup, a local array and a loop variable use PascalCase, so they read like class members or type names next to the real VersionProfil1–3 properties. Elsewhere there are typos such as "stringBuiler", "splattedVersionValue" and "spiliungLine". These make the code harder to read and search. I want clear, correctly spelled, conventionally cased local names throughout, with no change in behaviour: profile matching, the "nicht vorhanden" messages and version formatting must work exactly as before.

In the view model, the profile check builds a local string array called VersionProfil from VersionProfil1, VersionProfil2 and VersionProfil3. It then loops over _model.Firmwares with a loop variable named Firmware and compares each firmware's Version string to the array entry. Later, the same array decides whether a missing match is acceptable (the entry equals "0"). It also supplies the version text in the "(V … nicht vorhanden)" label written to Profil1–3. The PascalCase local sits right beside properties of almost the same name, and Firmware probably also matches a type name. A reader cannot tell at a glance what is local and what is a member.

I'll rename the array to versionProfil and the loop variable to firmwareInfo. I'm not using plain "firmware" because it sits too close to the firmwareProfil array it fills, and firmwareInfo reads clearly as the item being checked. Every use has to move together: the loop bound, the comparison, the assignment into firmwareProfil, the "0" check, and the three switch cases that build the labels. A reference left under the old name would most likely fail to compile, since no member called VersionProfil appears to exist, so the compiler should catch any I miss. Alongside this I'm fixing the typos in the other helpers: stringBuiler in the migration, splattedVersionValue in ToFormattedVersion, and spiliungLine in the DISKPART parsing. Nothing else in those methods changes.

A test should confirm that behaviour is unchanged. A profile whose version string matches a firmware gets that firmware, and the last match still wins when several share a version. A zero version counts as valid. A missing version produces the old profile name plus " (V <version> nicht vorhanden)" and resets that profile's version to zero. ToFormattedVersion should still turn 1.234 into "1.2.34" and leave 1.23 and 2 as they are.